The grids in the program have no way to switch automatic column width or automatic row height on and off. Users want to choose a sizing mode for columns (from a column-width menu) and for rows (from a row-height menu), and also to turn automatic sizing off again. When they turn it off, the columns and rows should keep the size they have at that moment instead of jumping back to older sizes. A missing grid should be reported through the usual error handling, not cause a crash.

The helper class already holds static DataGridView helpers that all follow one pattern. Each calls cls_startwerte.p_v_default, then runs a loop that executes exactly once so that `break` can act as an early exit. A null argument goes to cls_stop.p_f_err, whose result the helper stores in p_stop, and the helper leaves when p_stop is true. The real work sits in a try block whose catch passes the exception and l_err_line to cls_try.p_f_err. The helper returns a bool for success. I follow this pattern for four new helpers so the menu handlers can call them the same way they call the existing ones.

Setting a mode is simple. For rows I assign AutoSizeRowsMode directly. For columns I accept a DataGridViewAutoSizeColumnMode and cast it to DataGridViewAutoSizeColumnsMode, relying on the two enums sharing their numeric values. That lets the caller work with the single-column enum. There is one gap: the single-column enum also has NotSet, and the grid-wide enum has no matching value. If a caller passes NotSet, the setter probably throws. The catch then logs it and the helper returns false, which I can accept but should keep in mind for the menu wiring.

Turning auto sizing off needs more care. When the grid switches AutoSizeColumnsMode or AutoSizeRowsMode back to None, it restores the sizes it had before auto sizing started. To the user, the columns and rows would suddenly jump. So before switching I read every column's Width and every row's Height into an array, set the mode to None, and then write the saved values back. I only write a value where it differs from the current one. That avoids needless layout work, but for rows it does not keep unchanged rows shared, because reading each Height through the Rows indexer already unshares every row. An alternative would be to leave the mode alone and just freeze the sizes some other way, but the grid offers no such switch, so capturing and restoring is the direct route.

For columns there is one edge case. A column can carry its own AutoSizeMode that overrides the grid setting. After switching the grid to None, such a column is still auto-sized. Writing a width to it would either be ignored or fight the column's own sizing. So I skip any column whose InheritedAutoSizeMode is not None. Rows have no per-row mode, so every row gets its old height back. Rows.Count probably includes the new-row placeholder, and restoring its height should be harmless. The arrays are sized from Columns.Count and Rows.Count before the switch, and the switch itself does not add or remove columns or rows, so the indexes stay valid.

The menu handlers for column width and row height still need to call these helpers. Each handler should pick the mode helper for a concrete mode and the "aufheben" helper for the off entry. Ideally the checked state of the menu entries follows the grid's current mode. I still need to look at where the grid context menus are built.

A test should check four things. First, after setting AllCells and then turning auto sizing off, each column keeps the width it had under AllCells. Second, a column with its own AutoSizeMode is left alone. Third, row heights survive the switch from an automatic row mode to None in the same way. Fourth, passing a null grid returns false and sets p_stop. A check that NotSet returns false without an unhandled exception would also pin down the cast.